A FacadeListener dropped straight into a scene, before any code has asked for FacadeListener.Instance, fails on Awake. Its lifecycle calls never reach the Android side. A scene-placed listener should forward start and pause just like one created through Instance.

Awake calls taltetixFacade.OnStart() on a private static field. Nothing in Awake assigns that field, so it is probably set only when the Instance path runs. A listener that Unity creates from a scene object skips that path. The field is still null, Awake throws, and OnStart and every later forwarded call (such as pause) are lost. I will have Awake fetch TaltetixFacade.Instance into the field before calling OnStart. The other option is to check for null in every handler, but that spreads the fix around and still drops OnStart. Separately, the static event handlers in the listener need null checks before they fire, because a message with no subscribers would otherwise throw.

The test has to copy a cold start. Other tests have already touched Instance, so I reset the static taltetixFacade to null through reflection. Then I destroy the existing listener, add a fresh FacadeListener component to a new GameObject, and broadcast OnApplicationPause with true. The Java side should record exactly "OnStart();OnPause()".